When a page is opened without a login, a ScheduleId query value that does not identify a real schedule should not let it through. For example, a plain "1" on the remaining-holidays Ajax page should send the visitor to the login page (Index.aspx) instead of answering.

The login check probably treats any ScheduleId value as a scheduled run and skips the redirect. Scheduled report runs have no session, so the skip exists for them. The likely flaw is that it looks only at whether the parameter is present. It does not check that the value decrypts to an existing schedule. My plan is to decrypt the value, look it up, and fall back to the normal redirect to Index.aspx when that fails. That covers values that are not encrypted at all, like a plain "1", and also well-formed encrypted ids that match no schedule, like Encrypt("99999") in the viewer test. A failed decryption should count as "no schedule" rather than throw.

I still need to check where this check sits. It is probably a shared base page, so the Ajax pages and the report viewer would pick it up together.

For this page, the test opens a fresh Site without logging in and requests AjaxRemainingNoOfHolidays.aspx with EmpId=3, leaveTypeId=2 and ScheduleId=1. It asserts that LastUrl ends with "/Index.aspx". The logged-in cases above it must keep returning their values unchanged.